When a bitmap or image-source cache provider is disposed while it is still reading a page, the pending call should end with an ordinary cancellation. Callers already handle cancellation, and an unrelated error from a provider that was closed mid-read is hard to tell apart from a real fault.

Both GetBitmapImageAsync and GetImageSourceAsync read CancellationTokenSource.Token inside the Task.Run body, once before fetching the page and again after adding it to Cache. The image-source provider also reads it again for the Task.Run argument. Dispose cancels and then drops the source. So if Dispose runs while the page is being fetched, the second read of the property finds no usable source and probably throws a null or disposed error, not an OperationCanceledException. The fix is to read the token once, before any work starts, and use that local for every check and for the Task.Run argument. A token taken before Dispose still reports the cancellation after the source is gone. Adding null checks at each use would just scatter the same guard. The fetched bitmap still goes into the cache before the second check, which matches the existing comment.

To test this, the fake EnginePages needs a hook that runs during GetBitmapImageAsync, so the test can dispose the provider while the page is being read. The test then asserts that the call throws an OperationCanceledException. The case where the provider is cancelled before the call keeps its assertion that Reads stays 0.